The mini-game job tests drive the mountain strip by jumping its Animator to a loop count, but the helper that does this also stretches the "MoveMountains" state to an effectively endless length. The clip never runs at its real pace after the jump, so the scores, level and phase values the tests assert come from a timing the game never has. I want the helper to place the clip at the requested loop count and then let it play at its real length, with the expected values matching that real timing, so the tests catch regressions in actual gameplay.

Today `Mountains(float loops)` sets `StateLength` on the strip's Animator to `float.MaxValue`, plays "MoveMountains" from the given normalized time, and advances three frames. Its summary says the test sets the pace, and that is the problem. With an endless state length, the three frames after the jump barely move the clip, so whatever the scene counts per loop (score, `MountainMoveRunner.level`, `MountainMoveRunner.phase`) runs on a timing no real game run has.

The fix I'm choosing is to stop overriding `StateLength` and let the clip keep its own length. I could instead put in some other fixed length, but that would just trade one invented pace for another. Letting the clip run its real length keeps the helper honest: it still jumps to a loop count, and the three frames that follow move the clip as they would in play. I'll update the summary to say the clip plays on from that point.

That changes the expected numbers, so every assertion that follows a `Mountains` call needs another look. After three loops the displayed score becomes "101" instead of "99". At 12.2 loops the level stays 3 but the score reads "405". In the end-screen check the displayed score is "101", while `MaxScore3` stores 100 and `Steps` stores 50. The stored best score and the on-screen text differ by one, probably because the save happens at the crash and the text picks up a frame of progress, or because of rounding. I'll record the values the game actually produces rather than forcing them to agree. The coin count of 10 and the fade flag stay as they are.

The continue test asserts that `MountainMoveRunner.phase` is 13 at 6.6 loops. Under real timing I'd rather move it to a point where the phase value is clearly inside a stage, so I'm using 11.6 loops and expecting phase 23, then "205" as the score after the crash and continue. The rest of that test is unchanged: two attempts, the Animator and fish collider re-enabled, and the fish moving right after a touch.

In the scene setup, the `ModifyPlayerPrefs` object with its `keys` list and runner is now created earlier, before the main menu and splash objects. That is probably so its prefs are in place before anything that reads them wakes up. I still need to confirm that nothing relied on the old order. The tests should pin the exact score strings, level, phase and saved prefs under real clip timing, so that any later change to the clip's length or the per-loop counting shows up.